The single-instance guard in the desktop programs keeps its named mutex in a field with a terse or inconsistent name: "m" in most places, "_singleInstanceMutex" in the shell. Give the field one descriptive name everywhere, so the guard reads the same in each program and is easier to follow.

In the updater's Program class, a static Mutex field named "m" holds the mutex created from the MD5 of md5Str. It stays referenced for the life of the process, and createdNew decides whether to start the updater or wake the existing window. The name "m" says nothing. A nearby comment still refers to "ret", which is not the createdNew variable the check actually uses. The other apps repeat the same pattern with "m", while the shell uses "_singleInstanceMutex".

I rename the field to "mutex" here and in every app that has this guard. I also update each use, plus comments that quote the old name, such as CloudDrive's, and this file's stale "ret" line. This is a rename only. Mutex names, ownership, ReleaseMutex and Close calls, and field lifetimes all stay as they are, so no behaviour changes. One collision needs care: the shell also reads a command-line key "m", and that string must not change. A test would only confirm that a second launch still sees createdNew false.